StudentCourseInfoPage has no constructor today, so nothing builds its XAML, fills in the code-built faculty e-mail and empty daily-notes templates, or supplies a BindingContext. The page needs to be constructible from the shared main view model, the same way the other student pages now are.

The partial StudentCourseInfoPage class defines helpers such as CreateFacultyEmailTemplate and CreateNoDailyNotesTemplate, but it has no constructor that calls InitializeComponent or wires those templates in. So FacultyList has no item template and TeacherPageDailyPostsGrid has no empty-text template. The other pages are moving to MainViewModel, usually created internally with a LoadType. For course info, the caller probably already holds a loaded MainViewModel, so I take it as a constructor parameter rather than newning one up. That lets the page share state with whatever opened it.

The order matters. InitializeComponent runs first, because FacultyList and TeacherPageDailyPostsGrid stay null until it returns. Next I set the templates, and then assign BindingContext last, so that the first binding pass already uses the templates. The imports for JalraTro.Helpers and JalraTro.Service look unused, and I swap them for JalraTro.ViewModels. Callers that navigate to this page still need a look to make sure they pass a MainViewModel. A test should construct the page with a view model and assert that FacultyList's item template is set and that BindingContext is the instance passed in.